The shop's item-cell setup loop is hard to read. It uses cryptic locals like cGo and cShopDisp, and it carries a redundant "as GameObject" cast on the instantiated prefab. This is part of a wider naming cleanup across the game code. The goal is clearer names in this loop with exactly the same shop behaviour.

Inside the loop over shop items, the code skips Daily entries that have no skin or token, and skips Bundle entries when Game.User.m_vip is set. For each remaining item it instantiates shopItem.m_prefab, resets its local position, and adds it to m_horizontalScrollSnap. It then passes the item to a ShopItemDisplay if one exists, and sets the ScalableCell's m_index from count. The names cGo and cShopDisp say nothing about what they hold. The "as GameObject" cast is redundant, probably because the prefab field is already typed as GameObject, so the generic Instantiate returns that type directly. That type is worth a quick check before dropping the cast.

I will rename the locals to cellObject and shopItemDisplay and drop the cast. I am keeping the short name c for the ScalableCell, since it is used right away and the comment about gap-free indexing explains it. The order of calls and the null check on the display stay as they are. Nothing outside this loop needs to change. The check to make is that the shop still shows the same cells with the same consecutive indices.